The PurplePay settings in the configuration section, the resource id and the API address, do not work from app.config the way the neighbouring optional settings do. Both should be declared optional settings, read like the rest, so configuring PurplePay does not break loading.

Every other property in this stretch of the section, such as StpDataValidationUrl and LiveCurrencyRatesApiUrl, has a ConfigurationProperty attribute with IsRequired = false over it. PurplePayResourceId and PurplePayApi read base[...] with their property-name constants, but nothing declares them. System.Configuration builds the element's property collection from those attributes. So these two keys are probably not known to the section. Reading them by name likely fails, and putting the attribute in app.config is probably rejected as unrecognised when the section loads.

The fix is to give each property the same attribute form, non-required, using the existing PurplePayResourceIdPropertyName and PurplePayApiPropertyName constants. The getters stay as they are. I also need to check that the section's interface and any role or App Service readers map these names the same way. A test should load an app.config that sets both values and read them back. It should also confirm that leaving them out still loads and gives no value.